When the indicator runs with Calculate=OnEachTick, the Trend Scalper signal on a higher-low or lower-high bar does not hold through that bar's later ticks. The signal should come out the same as it does with bar-close calculation, for both long and short.

Today the per-tick guard in OnBarUpdate only protects longPrev/shortPrev. It uses newBar, which compares CurrentBar with lastEvalBar. The Trend Scalper pivot fields are still mutated on every call: tsLastPivotLow, its bar, the last green close and size, tsHighSincePivotLow, and their mirrored short-side counterparts. So on the second tick of the signal bar, the pivot that the first tick just recorded is compared against itself rather than the previous pivot, and the signal probably drops to 0. I will snapshot all ten fields into a tuple on a new bar and restore them at the start of every later call on that bar. That way each tick re-evaluates from the prior bar's final state, the same way longPrev/shortPrev already work. Restoring beats trying to make each update idempotent, because the updates are spread across several fields.

For the test, I add OnEachTick cases to ScalperSignalsHigherLowAndLowerHigh, mirrored and unmirrored. The settings go through a params array into Host.Create. Each case expects the same column: 0, 0, 0, then the signal.